The scenes are now built by the host, so localization keys used in host code are invisible to the test that collects every %KEY% literal, and it misses them. Widen that scan to cover the host sources as well. Separately, the login flow test should confirm that after the doors close and reopen on one login, no popup is left over, so the session stays the game's own.

The key-collecting test walks up from the test directory to the repository root and enumerates .cs and .json files under "src" only. From each it pulls quoted literals and then every %UPPER_CASE% token. Now that the host builds the scenes, it probably passes in text keys of its own, such as tips or labels, that the game shows. Those keys never enter the set, so a missing or misspelled translation there would go unnoticed. The simplest fix is to enumerate both "src" and "host" under the same root with SelectMany, and keep the filters and regexes as they are. A dedicated list of host keys would drift, and a blanket scan of the whole root would pull in tests and other noise. If "host" is missing, Directory.EnumerateFiles throws, but the host is part of the project, so that is acceptable.

In the doors test, after RunSeconds(3f) and IsOpen(), I want to pin down that View.Describe() has no "-- popup" entry. One close followed by one login should not leave a stray dialog over the new PlayerMenu. I keep the later assertions on the menu instance and its screens.